The phone tests each reach into the app their own way. One test file privately holds the helpers for the popup stack, the menu, the main screen, visible texts and tapping. Other files click image buttons with their own helper and read the popup stack directly. Every test that checks alerts wires up its own message subscription. I want one shared set of these user-level helpers in the common phone test base, used by every test file. Tapping should work for any kind of button, and capturing alerts, including the answer given to choice alerts, should be a single call.

Right now the popup, menu and main-screen accessors, the visible-element walk, ShownTexts, TapShown, OnMainLoop and AncestorsAndSelf sit in a partial PhoneTest block at the bottom of one test file. They are reachable from every test, but they live somewhere nobody would look. Another test file has its own Click for ImageButtons and its own Menu accessor. It also writes PopupNavigation.Instance.PopupStack inline in its Settle conditions. The head-renderer test does the same. So the same idea is spelled three ways, and the file holding the block pulls in Rg.Plugins.Popup.Services and Xamarin.Forms.Internals only to do it.

I'm moving that block into the base PhoneTest file, next to Boot. That way the base owns everything a test uses to look at or touch the screen, and the file that held the partial block can drop its System, popup-services and Internals usings. The base file gains those usings, plus Xamarin.Forms.

I'm also splitting tapping. Today TapShown finds the element and, on the main loop, clicks it only if it is a Button, by casting to IButtonController. Otherwise it fires the nearest TapGestureRecognizer up the parent chain. An ImageButton would fall to the gesture branch and probably fail, because it has no tap recognizer, which is likely why a separate Click exists. The new Tap takes an element and tests for IButtonController itself, so Button and ImageButton both go through SendClicked. TapShown becomes finding the first shown match and calling Tap. Call sites that used Click on an ImageButton or a menu Button switch to Tap, and that Click helper can probably go. I'd rather branch on the controller interface than list button types, since that covers whatever implements it.

For alerts, each test currently builds a list and subscribes to Page.AlertSignalName. One test uses the list as the subscriber key; another uses `this`. I'm adding a helper that creates the list, subscribes with the list itself as subscriber, and sets Xamarin.Forms.Platform.Android.Platform.AlertAnswer so that choice alerts get a fixed answer, true by default. I still need to check that this hook exists in the launcher's platform as I expect. The add is locked because the message may arrive while the test thread reads the list during Settle. Because the list is the subscriber, a caller that unsubscribes must pass the list. The favourites test already does that. The head-renderer test used `this` before, so I need to look at whether it unsubscribes anywhere and fix it to match. Keeping unsubscription with the caller keeps the helper simple. The catch is that AlertAnswer stays set after the test, which is harmless only as long as later tests install their own answer.

Edge cases: ShownElements stops at any VisualElement whose IsVisible is false, so hidden branches never match. Tap's gesture branch still throws through First if nothing in the chain has a tap recognizer, which is the right loud failure. OnMainLoop posts to the main looper and spins RunUntil with Phone.Timeout, so a hung action fails the test rather than blocking it. MenuPage and MainScreen cast the main page to MasterDetailPage and the detail to NavigationPage, so they only hold after Boot.

For verification, the existing search, favourite and head-renderer tests should pass unchanged in meaning. Tapping the search popup's ImageButton still resets the station list. Tapping the favourite ImageButton still stores the favourite and empties OpenPopups. The captured alerts still contain the connection message twice and the Chennai deletion prompt.